The settings screen script is hard to read because several names say the wrong thing. A field called `x` holds the vertical position of the debug panel labels. A value called `timeToMove` is really a vertical offset. Some temporaries, casts and `ToString()` calls add nothing. Anyone working on the country picker or the debug overlay has to untangle this first. I want the code to say what it does, with the same behaviour on screen: the same debug label layout, the same country list and flag display, and the same scroll offset.

The debug overlay in `OnGUI` stacks labels down a scroll view. It does this by bumping an integer field named `x` by `size` before each `GUI.Label`, and sometimes by an extra `size` or `size * 3` to leave a gap. At the end it sets `h = x + (size * 3)` so the next frame's scroll content is tall enough. The field starts at 1000 and is reset to 0 each time the panel draws. Every label reads it as a Y coordinate, passed as the second argument to `Game.MyRect`, so the name actively misleads. I'll rename it to `labelY` everywhere, including the final height calculation. It is a private field with no attribute, so renaming it shouldn't disturb any serialized inspector data. The public `scrollPosition` stays as it is.

The helper near the bottom that positions a RectTransform has the same kind of problem. It computes `Mathf.Max(0, finalPos - 0.5f * (pt.rect.height - rt.rect.height))` into `timeToMove`, but nothing there involves time. The result is multiplied by `Vector2.up` and assigned to `anchoredPosition`, so it is a vertical offset, and `offsetY` describes it. The formula itself stays untouched so it still matches the diagram the comment refers to.

Elsewhere the noise is small. When parsing country lines, the code assigns `new Pays(split[0], split[1])` to `unknown` and then adds `unknown` to `listPays`. Adding the new object directly is clearer. I still need to check whether `unknown` is read anywhere after that loop. If it is, dropping the assignment would change what it holds, and I'd keep it. If nothing reads it, its declaration can probably go as well.

In the debug reset branch, `PW_ListLevels pW_ListLevels` is declared on one line and assigned on the next, under a name that repeats the type. I'll fold that into one declaration named `localLevels`, since it is loaded with `LIST_LEVEL_TYPE.LOCAL`. When building the country cells, `GameObject.Instantiate(gameObject_paysCellulePrefab) as GameObject` has a redundant cast, assuming the prefab field is typed `GameObject` so the generic overload already returns one. I should confirm that type before dropping the `as`. In the two places that show the selected country, `text_Pays.text = pys.name.ToString()` becomes a plain assignment. That assumes `name` is a string, which I expect. One edge case: if `name` were ever null, the old code would throw while the new code would just show an empty label. That is a softer failure, not a regression, but it is the one place where behaviour could differ.

The sibling screens have the same habits, so the same pass probably belongs there too. StateCredits reuses an `x` field as a tap counter for unlocking debug mode. StateBuildSetup calls a previous touch position `deltaPosition`. StateBuildCropper names a polygon side `dot`, and StateDebug has a `toto`. Keeping the renames consistent across these files is what makes the cleanup worth doing.

There is little to unit test here, since these are MonoBehaviours driven by the Unity lifecycle. Checks should confirm that the project compiles and that nothing outside this class referenced the old field name. With debug mode on, the overlay labels should sit at the same offsets and the scroll view should reach the same content height. The country list should load the same entries, with flag and name shown for the stored selection. Anything positioned by the offset helper should land exactly where it did before.